The audit code cannot find QuatefenConfig.xml when the "appliancefolder" setting is a Unix-style path, such as when the back end runs under mono on Linux. It builds the file location by appending a Windows backslash, so the result is a name like ".../appliance\QuatefenConfig.xml" that does not exist. The audit database, syslog and related settings are then silently skipped. The config file should resolve correctly on any platform, whether or not the configured folder ends with a separator, so that auditing behaves the same everywhere.

In each place where this library reads the appliance configuration, the code takes the "appliancefolder" value from ConfigReader. If the value does not end with a backslash, it adds one, then concatenates "QuatefenConfig.xml". On Windows that works. On mono the backslash is an ordinary filename character, so File.Exists fails on the result and the block that builds KConfigMgr never runs. The same pattern appears three times in this file and twice in the syslog-related file, so I'll fix all of them together rather than only the one that first breaks.

I'll let System.IO.Path.Combine join the folder and the file name. It inserts the platform's separator only when one is missing, so a folder that already ends with "\" on Windows or "/" on Linux still gives a single separator. I prefer this to checking for Path.DirectorySeparatorChar by hand, which would keep the duplicated trimming logic and still miss a trailing AltDirectorySeparatorChar. The odd double assignment that also overwrites strApplianceFolder with the full file path stays as it is, because nothing here depends on changing it. In this file the empty-string guard stays in front of the join. At the second site in the other file there is no such guard. A null there would now throw from Path.Combine instead of from EndsWith, so the failure mode is roughly the same. I also add the PMManager namespace import, probably because KConfigMgr is resolved from there.

A test should point "appliancefolder" at a folder with no trailing separator, written with Path.Combine and run under mono. It should then confirm that the audit settings, such as the encrypted database connection string and the syslog options, are actually read from that QuatefenConfig.xml. A folder with a trailing separator should resolve to the same file.